The slide board misbehaves in several ways. A student who leaves and comes back to the class starts on the previous page rather than the first. When page changes arrive in quick succession, as in a late joiner's replay, the board can end on an older page instead of the last one requested. Replaced page textures are never freed. With a course that has no slides, pressing next page can throw an index error. Offline, the slides do not show at all. The board should always show the latest requested page, start fresh each visit, and not leak.

`count` and `queue` in PDFViewer are static, and so is `count` in VideoPlayerControl. They outlive the scene, so a returning student keeps the old page and video index. The tests even reset them by reflection for this reason. I'll make them instance fields, and that reset in the tests can go. In LoadImage, the busy flag is set before the half-second wait, and calls that arrive during that time are dropped. So if several RPC_NextPageToPdf calls come in a burst, only the first position gets loaded. The board then shows that page while the counter text says something later.

A real queue would be more than I need, because only the newest position matters. I'll drop the flag at the end of the load and compare the coroutine's `queue` and `count` parameters with the fields. If they differ, I start one more LoadImage with the field values. Each page download also makes a new Texture2D, and the old one is never destroyed. So I'll destroy `pdfPage.texture` before assigning the new one. CustomPoster has the same leak and gets the same fix.

In the next-page path, `imageURLs[queue - 1]` assumes at least `queue` decks exist. An empty slide list throws there, so I'll check `queue <= imageURLs.Count` first. VideoPlayerControl's StartVideoLoad gets a matching index check. When not connected, LoadPdf probably never reaches the local load, so I'll let the offline case take the demo branch.

Tests should cover a few cases. A replayed burst of page changes should end on the last page, and the earlier texture should be destroyed. Empty slides and videos should send no RPCs and show no loading panel. A student re-entering the class should start at page and video one.